When the flood-depth raster workflow runs on a machine whose regional settings use a comma as the decimal separator (for example German or Dutch locales), the step that nulls out cells shallower than the minimum flood depth gets a malformed where-clause such as "Value < 0,1". The geoprocessing step then fails or behaves wrongly. The threshold expression should be built the same way regardless of the user's locale, so the tool works for international users.

The chain of GISFunctions calls builds the flooded-area raster step by step. After RasterSubtract produces the Subtracted raster, SetNullRaster is called with a where-clause produced by string.Format("Value < {0}", this.MinimumFoodDepth). That format call uses the current thread culture, so a fractional MinimumFoodDepth becomes "0,1" on comma-decimal systems. The raster expression parser probably expects a period, so the clause is invalid or misread, SetNullRaster likely returns false, and the whole && chain short-circuits, leaving no output.

The narrowest fix is to pass CultureInfo.InvariantCulture to that string.Format so the number always uses a period. I prefer this to changing the thread culture around the call, which would affect unrelated UI formatting and leak state if something throws. The other values in this chain are paths, fixed strings, the area of interest, a boolean flag and the cell size. The cell size goes through Convert.ToDecimal before CreateInterpolatedNaturalNeighborRaster, and that parsing may also be culture-sensitive. I should check how GISFunctions turns that decimal into text, but it is outside this fix. Whole-number thresholds format the same in every culture, so only fractional values were affected. A test should set the thread culture to something like de-DE with a fractional MinimumFoodDepth and assert the where-clause reads "Value < 0.5" with a period.